Pressing Left, Right or Up on a scrollable menu with no items still runs the selection-handling path, which assumes at least one item exists. Only Down is guarded today. All four arrow keys should do nothing when the list is empty, so navigating an empty menu never misbehaves.

In OnKeyPressed, the condition treats Left, Right and Up unconditionally and checks the item count only for Down. So when menuItems.ScrollableContainer.Items.Count is zero, Left/Right/Up still enter the block. That block calls menuItems.clearTouched(false) and then tries to find an item to scroll to and refocus, or to pick the first one. With nothing in the list, that probably means indexing into an empty collection or working with a null IViewable. The comment even says only Down is ignored on an empty list, which matches the code but is not the behaviour anyone wants.

The smallest fix is to group all four key checks and apply the count guard to the whole group, rather than adding separate count checks for each key. The comment should be updated to say arrow keys in general are ignored when the list is empty. A test should press each arrow key on an empty list and expect no exception and no change in state. With a non-empty list, the existing navigation should behave as before.